The Eat in test classes each carry their own private copy of the same setup routine. That routine picks a table, runs the queued UI steps, and opens Point Of Sale > Eat in from the main menu. EatInHeaderTests, EatInEditTests and EatInTotalsTests all hard-code table 1. EatInTests takes a table number. Any fix to how the screen is opened has to be made in four places, and the copies can drift apart. EatInEditTests also reaches into EatInTableTests to count printed pages. I want one shared way to open a table and to count pages, used by every Eat in test, with the tests behaving exactly as before.

Each Eat in test class defines a private shared helper, called OnTable1 in EatInHeaderTests and EatInEditTests and OnTable in EatInTotalsTests. The body is the same each time. It calls EatIn.PickTable with EatIn.Table(C, 1), runs each queued Action, then uses Ui.Run to click Company.Main.MenuI1. EatInTests has the same body with a table number n in place of the fixed 1. So four copies of one piece of plumbing sit in four classes, and only one of them takes a table.

The cause is simple: each class carries its own copy of the opener it needs. The EatIn module already holds the shared pieces these helpers use: PickTable, Table, OnScreen, Scan and Open. The opener belongs there as EatIn.OnTable(C, lang, n, steps). I will model it on the EatInTests version because it already takes the table number. I am not keeping a fixed-table-1 overload. The callers that want table 1 can pass 1 explicitly. That keeps one signature and makes the table visible at each call site. For the three classes that always used table 1, every call changes from OnTable1(C, lang, ...) or OnTable(C, lang, ...) to EatIn.OnTable(C, lang, 1, ...). In EatInTests only the prefix changes, because it already passes 1, 2 and 3.

There is one thing to watch. The steps parameter is a ParamArray of Action, and the number sits before it. A call such as OnTable(C, lang, 1, Sub() ...) therefore binds the 1 to n and not to the array. That is fine because n is typed Integer and the lambdas are Actions. The order of work must stay the same: PickTable is queued first, then the steps, and the menu click comes last inside Ui.Run. The queued handlers depend on that order, so the shared version must not reorder anything.

EatInEditTests calls EatInTableTests.Pages(C, P0 + 1), which couples one test class to another. I will move Pages into EatIn as well, next to Printed, and point that call at EatIn.Pages. Other callers of EatInTableTests.Pages, probably inside EatInTableTests itself, need a look so they use the moved helper and I don't end up with two copies. I also need to check whether EatInTableTests has its own table opener that should switch over too. The local helpers that really differ, such as Key, Type and RingUp, stay in their classes because each is specific to its tests.

No new behaviour comes with this, so the existing tests are the check. HeaderFieldsAreSavedWithTheOrder, ChargesNeedRightM90, the totals and edit tests, and the multi-table flow in EatInTests that uses tables 1, 2 and 3 should all pass unchanged. The multi-table flow is what proves the table number really reaches EatIn.Table.